Connection lines never stop listening to the two elements they join. Once a line is created, it keeps reacting to those elements' layout and visibility changes for as long as either element lives, even after the line has been taken off its canvas. The line and its elements keep each other alive, and removed lines keep doing work on every layout pass. A line that is not on a canvas should stop following its elements. When it is put back, it should resume following them and show correct, current positions.

Today the constructor computes the points once with updatePoints and then hooks anonymous lambdas to LayoutUpdated and IsVisibleChanged on both StartElement and EndElement. The comment there says plainly that these handlers are never removed. Because they are lambdas, they cannot be unsubscribed later. So the line keeps responding to element layout after it leaves the visual tree, and the element's event keeps a reference to the line for as long as the element lives.

I'll turn the handlers into named instance methods, one for layout, which calls updatePoints, and one for visibility, which calls InvalidateVisual, so they can be detached. Attach and detach helpers will handle all four subscriptions. Attach calls detach first so the same method is never subscribed twice. This matters because the constructor attaches, and Loaded will likely fire afterwards and attach again. Since removing a handler that isn't subscribed does nothing in .NET, calling detach first is harmless. Unloaded detaches, and Loaded reattaches and also recomputes the points, because any layout changes while the line was unloaded were missed. I'm keeping the initial attach in the constructor rather than relying only on Loaded, so a line behaves as before even before it is first loaded. A line that is constructed but never loaded still holds its subscriptions, which is accepted.

Tests should check four things. Moving an element while the line is unloaded does not change its points. Reloading the line snaps it to the elements' current positions. After repeated load and unload cycles, each layout update triggers updatePoints only once. An unloaded line can be garbage collected while its elements are still alive.